The tool library dialog misbehaves. Clearing the image does nothing on either the punch or the die tab, because the check compares tab headers against English text while the tabs are labelled "上模" and "下模". Confirming a selection also passes tool-type values that no longer match the renamed ToolType enum. Clearing should work on both tabs, and the caller should receive the correct punch or die type.

In the clear-image handler, the view model casts SelectedTab to a TabItem and compares Header.ToString() with "UpMoudle" and "DownMoudle". The tab headers shown to users are "上模" and "下模", so neither branch ever matches and ImageStr is never cleared on SelectedUpMoudle or SelectedDownMoudle. I am comparing against the actual Chinese header text. Matching on SelectedTabIndex would survive a relabel better, but string comparison is how this handler already works, so I am keeping it and only fixing the literals. One edge case stays the same: when no tab is selected, the pattern match fails and nothing happens. The clear still acts on the library object itself, not on a clone, so the list updates.

In the confirm path, the dialog parameters carry ToolType.Up and ToolType.Down. Those need to become ToolType.Punch and ToolType.Die, which probably means the enum has been renamed elsewhere. Any caller that switches on the received ToolType needs checking for the same rename. A test should cover three things: selecting the "上模" tab clears the image on the selected punch, selecting "下模" clears it on the selected die, and confirming a punch returns ToolType.Punch along with a clone.